The smoothed zoom output misbehaves: after each evaluation the stored internal zoom value ends up one lower than the value that was just interpolated. The stored value should stay on the same scale as the zoom target, so smoothing converges toward the target and stays there.

In the zoom projection, the assignment to _zoomValue sits inside the InverseLerp argument as `_zoomValue = Mathf.Lerp(zoom, target, ...) - 1f`. In C#, assignment binds more loosely than subtraction. So _zoomValue receives the lerped value minus one, not the lerped value itself. The number passed to InverseLerp is the same either way, so this frame's output looks right. The stored state is shifted down by one, though. If `zoom` is read back from _zoomValue on the next evaluation, which is probably the case, the value drifts and never settles on the target. The comment's example, where an internal value of 1.5 maps to an output of 1.5 with ZoomMax 2, assumes the internal value is kept unshifted.

I'll wrap the assignment in parentheses so _zoomValue keeps the raw lerp result and only the InverseLerp argument has one subtracted. I could split it into a separate statement, but keeping it inline is the smallest change inside the lambda. A test should check two things. With ZoomMax 2 and an internal value of 1.5, the output is 1.5. And once `done` is reached, _zoomValue equals the target, so the output holds steady at 1 or ZoomMax.